When a cloud save group fails to decrypt, unzip or parse, the loader skips that group and merges the rest. The resulting cloud database can still win the timestamp comparison against the local save, because a tie or a newer cloud time picks the cloud copy. A player can then load an incomplete save and lose the data for the missing group, even though a complete local copy exists. A partially broken cloud save should never be preferred over the local one. Separately, the backup retry on load errors should only happen for a non-negative depth.

Today LoadFromCloudSource walks the cloud groups and wraps each decrypt, unzip and parse step in a catch. A failing group is only logged, and the other groups are still merged into the result dictionary. Load then compares cloudSavedTime.Ticks with localSavedTime.Ticks and takes cloudDB on a tie or when the cloud is newer. Nothing about that dictionary says a group was dropped. A cloud copy with a missing group therefore looks the same as a complete one, and it can override a full local save.

I have two options. I could abort the whole cloud load on the first failed group. Or I could record that a failure happened and let Load act on it. Aborting throws away groups that did load, and returning an empty dictionary already means "no cloud save" to Load, which hides the difference. I prefer a protected bool, cloudGroupFailed. It is reset at the top of LoadFromCloudSource and set in the catch. The selection then becomes: the cloud wins only if no group failed and its ticks are at least the local ticks. The reset has to come before the depth check that returns early for non-zero depths. Otherwise a stale flag from an earlier call could remain set. Because it is an instance field rather than a return value, it depends on the cloud load running before the comparison in the same Load call. That probably holds, but I should check the call order.

The backup retry guard currently checks only redundantDepth < MaximumRedundantDepth. A negative depth would pass that check and recurse upward, so I am adding redundantDepth >= 0. Tests should cover a cloud save with one corrupt group and a newer timestamp, which should now select the local database. A fully valid cloud save should still win ties. A second load after a failed one should not carry the flag over. A negative depth should go straight to the non-retry branch.